The help and manual screens in HomeManualForm (the 各種諸元 and 各種設計 topics) build their picture paths with backslashes between folders. Where backslash is not a directory separator, the images under System/画像 are not found. Image.FromFile then throws, so the topic's picture never appears. The pictures should load on any platform the app runs on, Windows included. The Japanese folder and file names must keep matching the installed files exactly, including the full-width space in 諸量表示図　諸量表示図Ｗ.png and the full-width digits in 各種設計１ and 各種設計２.

Each topic handler in HomeManualForm works the same way. It fills Instance.TextBox5b with the explanation text, then builds LoadFilePath by appending a literal such as "\System\画像\各種設計\概要.png" to GetExeAppPath(). It passes that path to Image.FromFile and assigns the result to a picture box, PictureBox5b in most handlers. Nothing catches the FileNotFoundException that Image.FromFile throws for a missing file, so a wrong path aborts the handler. The text is already filled by then, but the picture is not updated.

The cause is the separator inside the literals. On Windows, backslash is a path separator. Elsewhere it is an ordinary filename character, so "\System\画像\各種設計\概要.png" becomes part of one oddly named file in the exe folder's parent folder rather than a nested path. A forward slash is accepted as a separator by the .NET path APIs on Windows and on Unix-like systems. Switching every folder separator in these literals to "/" therefore keeps Windows working and fixes the other platforms.

I could switch to Path.Combine or Path.DirectorySeparatorChar. That would mean restructuring every handler and, for consistency, the sibling help forms that use the same concatenation pattern. Keeping the literal form and only swapping the separator is the smallest edit that stays readable. It also matches how the same fix is applied to the paths in ホームソフト解説, HelpManualForm and 設計基本諸元設計. The existing comments that describe the relative part as starting with a backslash become inaccurate, but those comments stay as they are. One comment in 設計基本諸元設計 still mentions "\User\..." paths, and those probably still use backslashes. They need a separate look.

Several edge cases stay as they are. GetExeAppPath() has to keep returning a folder with no trailing separator. Otherwise the path gets a doubled slash, which is harmless but untidy. When GetEntryAssembly returns Nothing, GetExeAppPath returns an empty string. The path then starts with "/System/…", which resolves from the current drive root on Windows and from the filesystem root on Unix, so the load fails either way. That behaviour is unchanged. The file names themselves must not be touched: the full-width space in 諸量表示図　諸量表示図Ｗ.png, the full-width digits in 各種設計１ and 各種設計２, and the katakana names all stay byte-for-byte identical. On a case-sensitive filesystem, the "System" folder name must also match the installed casing exactly, which is worth confirming against the install layout.

Besides the nine literals here, every other place that joins GetExeAppPath() with a System\画像 subpath needs the same treatment, or some help pages will still show no picture off Windows. I am changing the ones I know about in the sibling help forms. I should still search the project for other backslash-separated literals under System\ and User\, since those may hit the same problem.

A test should load each topic handler's image from a fixture directory that mirrors System/画像/各種諸元 and System/画像/各種設計. It should assert that PictureBox5b, or the box the handler uses, ends up with a non-Nothing image and that no exception is raised. Ideally it runs on both Windows and a non-Windows runner. It should also include at least one file with a full-width space and one with full-width digits in its name, so that any accidental normalisation of the names is caught.